In the routine that copies or moves files and folders into a target folder, the local holding the collision prefix is named `tempDay`. The name is misleading. It is not a day and it is not temporary. It is the "copy_" plus full-timestamp prefix put in front of a folder or file name when something with that name already exists at the destination. Anyone reading or maintaining this code has to work that out. Please give it a name that says what it is, with no change in behaviour.

Right now the method builds one string from `now` (year, month, day, hour, minute, second and millisecond) wrapped as "copy_…_" and keeps it in `tempDay`. That value is used in three places. The first is when a directory already exists at `newPhysicalPath`. The second is when a file already exists at the destination during a move. The third is when a file already exists during a copy. In each case the prefix goes between `physicalBasePath` and the last path segment of the source. So the variable's only job is to prefix names on a collision, and `tempDay` suggests a date-only or scratch value, which it isn't.

I'm renaming it to `copyPrefix`. That matches the literal "copy_" it starts with and says how it is used. I considered something like `timestampPrefix`, but "copy" ties it to the renamed copies it produces, and the variable is local to this method. A pure rename is the smallest change that fixes readability. I'm not pulling the prefix out into a helper or changing its format, because either would change the resulting names or widen the change beyond what was asked.

All three uses have to move to the new name together, or the code won't compile. The timestamp is still computed once before the loop, so every colliding item in one call still gets the same prefix. I'm leaving that as it is. The expression that takes the last segment is also unchanged: it uses `TrimEnd('\\')` for directories and no trim for files. Nothing outside this method refers to the local, so no other file needs to change.

A test should confirm that output is the same as before. Copying or moving a file or folder whose name already exists in the destination should still produce a name that starts with "copy_", followed by the timestamp digits and an underscore, then the original name. An item with no collision should keep its plain name.